The data log grid shows the wrong column headers in Chinese (zh-Hans) and Japanese (ja) when an outlet's readings are displayed. In two of the outlet branches the headers still read date, current, voltage, frequency, power factor, temperature and humidity, which is the device layout, while the data is name, time, kW, kWh, voltage, current and PF. In another Japanese branch the headers are shifted by one because the VA column is missing, and the last column has no Japanese title. Users reading these languages misread every value, so the headers must match the columns actually shown.

In the data log code, dataGridView4's headers are set per culture after each load. In the two outlet branches, the one just before the pduadd(".1.3.6.1.4.1.17420.2.2.9.1", deviceid) check and the one inside it, the zh-Hans and ja blocks assign seven headers in the device order: Date, then current, voltage, frequency, power factor, temperature and humidity. As I read it, level "2" reads pduinfo2 by ip and lv3name, so those grids hold outlet rows. Those headers are probably copied from the device block. A Chinese or Japanese user therefore sees "temperature" over the current column, and so on.

The fix is to give both branches, in both languages, the outlet order that the Japanese block further down already uses: name, time, Kw, kWh, voltage, current and PF. In Chinese that is 名称, 时间, Kw, Kwh, 电压, 电流 and 功率因子. In Japanese it is 名前, 時間, Kw, kW*時, 電圧, 電流 and PF. These branches still set exactly seven headers, at indexes 0 to 6, so no index changes and the column count assumption stays as it was. I could compute the headers from the query's column list or move them into resource files. But every other branch hardcodes them per culture, and changing that pattern for only two branches would make this code inconsistent with the rest.

The Japanese block further down, near where sqlCon2 is closed, has a different fault. Its grid carries a VA column at index 2, so the seven Japanese headers it assigns sit one place to the left of their data, and the eighth column keeps whatever header it had. Here I insert VA at index 2 and move Kw, kW*時, 電圧, 電流 and PF to indexes 3 through 7. Before I write to Columns[7], I need to confirm that the query feeding this branch really returns eight columns in that order. If it returns fewer, the indexer throws instead of just mislabelling. The other language blocks in that branch probably already list VA, and I should check that they agree on the order.

There are edge cases. The culture test compares CurrentCulture.Name for exact equality with "zh-Hans" and "ja", so only those exact names reach these blocks. I am not changing that matching here. A test has to set those exact names to exercise the code. The English blocks are not part of this fix, but they should stay the reference layout, and I should compare them against my new orders.

Other work goes with this. The page-size handler now calls tabControl1_SelectedIndexChanged first, so the grid it pages through is the one these branches label. A header mistake therefore shows on every page, not just after the first load. The export form now also writes pduinfo readings. Its column titles probably need the same care, though it is separate from this grid.

A test should set CurrentCulture to zh-Hans and then to ja, select Device1's first outlet in the tree, and load the data log. It should then assert each HeaderText of dataGridView4 in index order, on both the local Access path and a server path, so that both outlet branches are reached. For the branch with VA, it should assert that the grid has eight columns and that index 2 reads VA and index 7 reads PF. Ideally it also checks a known row, for example that the current column holds the inserted pdua value, so the test pins the header to its data and not just to a string.